The buy screen for the Hades function reads its current purchase count from a separate Hades data object. Other function types already go through a common per-function count. Hades should use that same source too, so the screen shows the count the player actually has and matches the other types.

In FuncBuyScreen, the switch that fills curCount handles the QMFuncType values case by case, with some cases sharing one branch. For E_FUNCTIONS_TYPE_HADES it calls GetLocalPlayerInfo().GetHadesData().GetBuyCount(). Elsewhere the player data already exposes GetFuncBuyCount keyed by QMFuncType. The VIP card refresh count, for example, goes through GetFuncBuyCount(FUNCTION_ADDITIONAL_REFRESH_NUM). Keeping a separate Hades-specific path means two places can hold the buy count, and they may not agree. I'm not sure GetHadesData is still updated by whatever processes purchases, so I'll confirm that before dropping it.

The smallest fix is to call GetFuncBuyCount(E_FUNCTIONS_TYPE_HADES) on the same local player info object, and leave the other cases alone. I'll check for other callers of GetHadesData().GetBuyCount() and probably move them over as well. A test should confirm that once a Hades buy count is recorded, the screen's curCount matches it, and that a player with no purchases gets zero.